There is no test that covers what happens when a database table file in the device's Zalnotor-DB folder is damaged and can't be read at start. The start should stop, show the database-error message, and end the app. This needs a test so the behaviour can't regress quietly.

The test will start the app once, close it, and overwrite DB.Lesson.xml under home/Documents/Zalnotor-DB with a truncated "<Lesson". Then it restarts on the same folder and server. It checks that dialog "1" shows Lang.Text("DatabaseErrorKey") and that the app exits with code 0. The existing helpers block this. The App constructor always waits for the portal when restarting with earlier, and a damaged database probably means the portal never loads, so the wait would hang or fail. I will add a portal parameter that defaults to true, so existing callers keep their behaviour while this test can skip the wait. PortalTests.Ended already captures the exit code of an action that ends the app, so I will make it internal and reuse it rather than duplicate it.

The test should pin down three things: the exact message text taken from the language table, the dialog it appears in, and an exit code of 0 rather than the -1 that Ended returns when the app never ends.